Report export breaks because the period-data builder gets the unified schedule's processed calendars straight from the loaded dataset. The loader leaves those entries unfilled (null), so calendar-based work needs a ready calendar for every calendar version and may fail or go wrong. The export should give the builder a processed calendar for every version, so building the report data works on a freshly loaded dataset.

Right now the report-data method passes unified.calendars.processedCalendars into Core.PeriodDataBuilder as it is. The loaded dataset keeps that array only as slots to be filled later, so on a fresh load they are null, and the builder probably dereferences them when it turns minute offsets into working time. I could fill the slots inside the shared dataset. But that would change a structure other code may read, and I'd have to check who owns filling it. The lighter fix is to build a separate array here. For each entry in calendarVersions, I keep the existing processed calendar if one is there and otherwise build one from the version's calendar and loaded.baseDate. Both arrays share an index, so I map over calendarVersions with its index and wrap the result with tia.

The edge cases are a slot that is already filled, which I reuse and do not rebuild, and a dataset with several calendar versions, where each index must line up. A test should load a small XER, build the report data and write the overview with no exception. To test that without a UI dispatcher, I'll split the dispatcher-free overview work out of dfy into its own method.